The overlap check in CheckIceBergCollisions uses two local factors named halfwidthx and halfwidthy. The names are wrong: the 0.2 scales the hero's width and the 0.5 scales each iceberg's width, not x and y. Anyone tuning how forgiving the landing is can easily adjust the wrong one. The names should say what each factor applies to, with behaviour unchanged.

CheckIceBergCollisions loops over gameObjs. For each iceberg it tests a one-dimensional x overlap between the hero's span and the iceberg's span. The hero's span is transform.localPosition.x plus or minus renderer.bounds.size.x times 0.2. The iceberg's span is its localPosition.x plus or minus its bounds width times 0.5. Both factors only ever scale horizontal sizes. Naming one of them "y" suggests a vertical extent, and that is misleading. The real difference between them is whose width they scale: only part of the hero counts, while the iceberg counts at its true half-width.

I'll rename them to herowidthshare and icebergwidthshare and keep the values and both comparisons exactly as they are. Pulling them out into fields would also work, but the goal is clarity, not a new way to configure them. A regression check should confirm that the landing and fall-through behaviour near iceberg edges is identical. Other scripts with vague local names, such as the next-y prediction and the boat's x position, probably deserve the same treatment.